The rational and size helpers give wrong answers. Reducing a rational bounds it by its own numerator, so a value like 1/25 comes back changed instead of merely reduced. Repairing an invalid rational yields 0/1, a zero ratio that breaks later division and aspect arithmetic, where a neutral 1/1 is wanted. Callers also need two things the helpers do not offer today. One is a way to fit a size to an aspect ratio when one side is unknown (zero). The other is the text form of a channel layout for building filter strings.

Today `Reduce` passes the numerator to `av_reduce` as its limit, or 1 when the numerator is zero. That limit bounds the numerator and the denominator alike. Any rational whose denominator is larger than its numerator, such as 1/25, gets approximated to a different value rather than just reduced. Passing `int.MaxValue` keeps the value exact and only cancels common factors. The method that repairs a rational failing `IsValid` sets it to 0/1. A zero ratio is a poor default because aspect code divides by such values, so I make it 1/1, the identity. This probably changes behaviour for callers that relied on getting zero back, and those still need a look.

`FitToRatio` returns the largest size inside the given one that has the ratio's shape. A zero width is derived from the height, and a zero height from the width, so 512x0 against 320x240 gives 512x384. I do the arithmetic in `long` so that `h * ratio.Width` cannot overflow `int`, and cast back at the end. A ratio with a zero side would divide by zero, so callers must pass a real ratio. When both sides of the size are zero the result is 0x0.

For channel layouts I add `FilterText` as an extension property. It describes the layout into a 256-byte stack buffer through `av_channel_layout_describe` and returns "stereo" or "5.1(side)", which filter graphs accept. `FitToRatio` needs the `System.Drawing` import for `Size`. Tests should pin down that `Reduce` returns 2/50 as 1/25, that an invalid rational becomes 1/1, the 512x0 case above plus a letterbox and a pillarbox case, and that a stereo layout gives "stereo".